When the target editor saves to a file that does not exist yet, the new file's Parameters, IODatas and AlarmsData sections do not end up under Target/Settings. The parameter, alarm and I/O definitions should be written where they are expected, so a freshly created target file loads correctly.

In Save, when no path is set, the user picks one in a SaveFileDialog. The chosen path is assigned through the DefinitionsFileName property, so the child editors get the path straight away. Save then builds a skeleton document and saves it before ParManager, AlarmsManager and IOManager each write their definitions. The comment on the skeleton says the three nodes belong under Settings. The builder chain, though, calls Node("Settings") and then the three nodes with no Within() in between. That makes them siblings of Settings under Target. The managers then write into the wrong place, or fail to find their sections. The fix is to open Within() after Settings, list the three nodes, and close it with a matching EndWithin().

I also want to change how a chosen path is handled. Setting the property probably pushes the path to the child editors before the skeleton exists on disk. So I will store the choice only in _definitionsFileName and remember that a choice was made. Only after all three managers have saved do I assign it through the property. Cancelling the dialog still returns before anything is written. A test should point the editor at a random temp path that does not exist, call Save, and check that exactly three nodes match Parameters, IODatas and AlarmsData under /Target/Settings.